Assigning an array to a slice of itself gives wrong results. A negative step always reverses the whole array, whatever the start and length are. Any other step leaves the array unchanged. Self-slice assignment should place the items exactly as the slice says, the same as with any other source.

Right now, when `_dest_2` and `_value_1` are the same array, the setter skips the normal path. With a negative step it calls `Array.Reverse` on the whole array, ignoring start and length. Otherwise it writes each element back to itself, which does nothing. The reason for the special case is real: enumerating the array while writing into it would read values the loop has already overwritten. But the shortcut only matches slice semantics when the slice covers the whole array.

My fix is to swap `_value_1` for `_dest_2.Clone()` when the two are the same array, then fall through to the usual enumeration path. I drop the `else` so the ordinary block always runs. The count check, the strided writes and the type check on `IEnumerable<ExtendedProperty>` then behave as for any foreign source. The same pattern appears in the sibling setters for other element types, and they all need the same change.

Tests should cover a[::-1] = a, which must still reverse. They should also cover a partial negative-step slice of equal length, and a positive stride such as start 1, step 2, where only the strided slots change and every value read is an original one.